The check for whether a file is a managed assembly gets 64-bit assemblies wrong. An assembly built for x64 is reported as unmanaged when its image has no import address table, which is how csc writes x64 output. As a result, any basic assembly info for it comes back null. Separately, asking for indirectly referenced assembly infos with the second argument set to true returns entries whose name and public key are null. Both should work: x64 assemblies must be recognised and named, and those entries must carry real name, display name, public key and originator registry key data.

Today `isManaged` reads the first 4096 bytes, checks "MZ" and the "PE\0\0" signature at the offset stored at 0x3C, then looks for any nonzero byte in the 8 bytes at PE offset + 0xE8. That position is the CLR data directory only in a PE32 image. In a PE32+ image the optional header is 0x10 bytes longer before the data directories begin, so 0xE8 falls on a different directory, probably the import address table. Where that slot is empty, a real x64 assembly looks unmanaged. The fix is to read the optional-header magic at PE offset + 0x18 and, when it is 0x20B, move the tested window 0x10 further on. I prefer this to scanning both windows, which could call a native PE32+ file managed because of an unrelated directory.

To cover this I compile a trivial class to Lib64.dll in Fixture.Dir with `CSharpCodeProvider` and /platform:x64. Because I can't count on that compiler leaving the slot at 0xE8 empty, I zero those 8 bytes myself and write the image back. The test then asserts that `isManaged` is true and that `Basic(...)->pszName` is "Lib64". The existing checks must still hold: the native libveecrt.so and the non-assembly file still give null from `Basic`.

The indirect-reference test currently asserts that with the second argument set to true, `szPublicKey` and `szName` are null. The behaviour I want instead is that the entry names LibI, its display name starts with "LibI, Version=0.0.0.0", `szPublicKey` holds the Guid value, and `szOriginatorRegKeyName` holds LibI. The code filling those fields for this path still needs a look so that it populates them rather than leaving them null. `freeAssemblyInfoList` must release them too.